The tutorial match scene always runs the first mission's script, so missions m_00_002 and m_00_003 replay mission one instead of teaching their own lessons. Mission two should cover the deck cycle, shielding the enemy base and opening the enemy's left drop zone. Mission three should cover calling the commander's hero. Both should end with the whole HUD, the usual overlay message and a Retry button that restarts the mission. Also, a card dragged while a tutorial dialog is open still deploys. The dialog should take those touches, and the step it belongs to should still wait.

Right now the builder wires one script for every tutorial match. It adds the "Card0" UI spot, sets FirstStepId to "intro" and assigns FirstMissionSteps() without checking which mission started the scene. DialogUIHandler gets its prefab and its DarkBackground is switched off. Nothing sizes the dialog root or the background, and nothing gives the background a graphic. So while a dialog is open, the HUD underneath still gets raycasts, and a card drag goes through and deploys a unit. In mission one that lets the player skip ahead of the dialog that is telling them to drag.

For the input problem I'll stretch the dialog root over the whole canvas, make it the last sibling so it draws above the HUD, and stretch DarkBackground with an Image on it. The Image is what catches the raycasts. I could instead disable the card handlers whenever a dialog opens. But that would need every TMA action that shows a dialog to remember to undo it, whereas a full-screen blocker comes and goes with DarkBackground by itself. The same idea is used for the intro scene's FooterBlocker, which is a stretched Image over the footer strip.

For the missions, I'll read GameManager.Instance.CurrentMatchConfig.MissionId and pick the steps. "m_00_002" and "m_00_003" get their own lists, and anything else falls back to the first mission, so an unexpected id still gives a working script. Mission two hides the enemy base by moving objects to the Hidden layer with TMA_SetTaggedObjectLayer, and later returns them to Building. It also sets a known deck cycle, fills energy, points at Card0, and after the first card is played turns the AI on with a 4-energy target and calls TMA_GiveDropZoneToPlayer for "DropZoneP2Left". That action probably goes through DropZoneHandler.Instance, and the match map has no handler yet. I'll add one to the parent of the first DropZone found. This assumes all the zones share that parent, which I still need to check. Mission three needs a hero highlight object and an animator to pulse it. I'll build both under the PlayerCommanderDisplayHandler and register them as "heroHighlight" and "heroPulse", so TMA_SetGameObjectActiveState and TMA_PlayAnimation can find them by id.

Retry only applies to the later missions, since mission one keeps its current ending. The button starts hidden and is registered as "retry". The last step of each later mission turns it on. Pressing it queues a "restart" step, which has no trigger and only runs TMA_RestartMatch. Both later missions reuse "tut_01_destroy" for the overlay, so no new string is needed there. The tut_02_* and tut_03_* dialog keys must exist in the StringTable, and TMA_GiveHeroEnergy and TMA_SetAICardEnergyTarget need checking to confirm they accept those arguments. The "CardPlayed" trigger has to fire for a hero deploy as well, or mission three will stall on its "deployed" step.

Elsewhere, the tests' StartFirstMission takes an optional mission id, defaulting to "m_00_001", so existing callers keep working. The tutorial menu scene's phases change alongside this: ud_9 after mission one, the cd_0_001 commander after mission two.

Tests should pin down two things. First, in mission one, dragging a card while "tut_01_drag" is open deploys nothing, that same dialog is still the one shown, and after tapping it the "cardIndicator" still appears. Second, for each later mission, tapping through its dialogs and playing a card at the waiting step ends with the Retry button present, the enemy AI enabled and the overlay showing tut_01_destroy. For mission two, Player1 must be allowed on DropZoneP2Left. For mission three, the player must be able to play the hero or already have it on the field.